The SDK's unqualified uses of `Exception` and `Type` can stop compiling, or bind to the wrong type, when a project that includes the SDK has its own types with those names. The SDK should build reliably inside any user project, regardless of what the surrounding project declares.

In the code that spreads game object creation for a tile, `SpreadCreateGameObjectsForTile` takes a `CoroutineResult<Exception>` and catches `Exception e` to hand the error to `result.Return`. Both rely on a `using System;` resolving the name. If something else named `Exception` is visible, for example a user type, the signature and the catch either fail to compile as ambiguous or quietly refer to the wrong type. In that second case the catch would no longer trap everything thrown during object creation. The same pattern appears throughout the SDK: exception handlers, custom exception base classes, and `Type` in metadata maps and reflection helpers.

I am writing `System.Exception` in full at each use instead of relying on the imported name. Where a file uses `Type` heavily, a `using Type = System.Type;` alias works as well. Behaviour should not change. The catch here still returns the exception through the result rather than throwing it again, and the finally block still runs. Callers of `SpreadCreateGameObjectsForTile` that pass a `CoroutineResult` built with `System.Exception` are unaffected. Any remaining files with bare `Exception` or `Type` still need a check. A useful test is to compile the SDK next to a user-defined global `Exception` type and `Type` type.